The needs calculation by half-day reads a secondary resource's availability only from its active factions and the planning's faction hours. Availability ranges that a user enters for a resource, for example a day when only one operator is present, are ignored. Totals, balances and the per-day worst shortfall therefore come out too optimistic on those days. The computed availability for a period should honour these entered ranges as well as the factions, so that the needs and shortfalls reported for that period match what is really available.

Today `Quantite_Disponible` walks the four factions (jour, matin, après-midi, nuit). For each one whose flag is active and whose registry hours overlap [p_dteDebut, p_dteFin), it adds the matching `QteDispo*`. `f_Recouvre` handles the overlap test, and it starts a day early so that a night faction that ends the next morning is still caught. Nothing in that path looks at the resource's `Disponibilite`, so a range saved through `Disponibilite.Modifier` never reaches the needs calculation.

Adding plage handling on top of the faction sum would duplicate logic that `Disponibilite` probably already owns: how factions and entered ranges combine at a given moment. I would rather ask `Disponibilite.Quantite(t)`. Between boundaries the quantity is constant, so sampling is enough. I take the interval start plus every faction start or end from `Factions_Actives()` and every plage start or end, keep those in [p_dteDebut, p_dteFin), and return the largest quantity. The interval start is always kept, so the maximum is never taken over an empty set. I still walk days from the day before the start, so factions that begin the previous day still contribute their boundaries. Whether `Disponibilite` folds an overnight faction into the next day correctly needs a look. One behaviour shift also needs a check: the old code summed factions that overlapped the interval even if they never ran at the same moment, while the maximum does not. That is probably more correct, but half-days that straddle two factions may report less than before.

The summary comment on the method has to describe the new rule. Existing callers keep the same signature.

In the test I add a whole-day plage on Tuesday with a quantity of one operator, using the factory and `Disponibilite.Modifier`. Tuesday afternoon should then show 1 available, a balance of 0 and 1 given to conduite. Conduite needs 2 and gets 1, so it falls short by 1. Réglage still gets nothing, so it also stays at -1. The per-day minimum for Tuesday therefore becomes -1 for both needs, while Monday stays unchanged. The class summary should mention the reduced Tuesday.